The DaldaLin (HSLMPE) names in the vacuum error enum alias device error codes that only roughly resemble them. An incoming VacuumAlreadyStarted, UnableToBuildVacuum or VacuumNotStableBeforeTimeout then lands on INSTRUMENT_STATE, CONTAINER_NOT_INSTALLED or RUNTIME_NOT_FOUND, so callers see the wrong condition. A DaldaLin name should share a device value only when it means the same condition.

Today INSTRUMENT_STATE equals VacuumAlreadyStarted, CONTAINER_NOT_INSTALLED equals UnableToBuildVacuum, and RUNTIME_NOT_FOUND equals VacuumNotStableBeforeTimeout. That follows the comment's "nearest in name and meaning" rule. Because the values collide, the mapping's case for each DaldaLin name catches a real device error that is a different condition. For example, a vacuum that did not stabilise in time is reported as a missing runtime. None of the vacuum errors is truly the same condition as any DaldaLin name. So I give all three their own values from 0xFF01 up, which the device does not send. That makes their cases dead code, like NOT_INITIALIZE and the others already are. Keeping close matches with a disclaimer would still mislabel real errors, so I am not doing that.

0xFF01 through 0xFF04 are already used in this enum, so I use 0xFF05 to 0xFF07 to keep the values distinct. I rewrite the comment to state the new rule. The same rework applies to the other interface enums: waste system, lifters, motor control, evaporator, pressure and calibration. There a name keeps its alias only where the condition really is identical.

The mapping code that switches on these values still needs checking. Any duplicate-case assumptions or fall-through handling may behave differently once the values differ. A test should pin down two things. First, each device code in this enum maps to its own error. Second, no DaldaLin name in the vacuum enum shares a value with a device code.